TreasureBox's position turns out wrong or fails to parse on machines whose locale uses a comma as the decimal separator, such as German or French settings. Latitude and longitude should convert to the same location on every system, whatever the user's regional settings.

Right now, when both lng and lat have a non-empty string form, the code joins them with `lat + "," + lng` and passes the result to `Conversions.StringToLatLon`. That concatenation formats each number with the current culture. Under a comma-decimal culture, 52.5 becomes "52,5", so the string gets extra commas. The parser presumably splits on the comma, so it sees more than two parts and produces a wrong or failed result. The existing comment already names this weakness.

I could build a `Vector2d` straight from the two numbers and skip the string round trip, but I don't know whether `StringToLatLon` also normalizes or validates its input. The smallest safe fix is to format both lat and lng with `CultureInfo.InvariantCulture`, which always writes a dot. I'll also update the comment. The emptiness check still uses the culture-dependent `ToString()`, but that makes no difference for an emptiness test. A test should set a culture such as de-DE, convert something like 52.5 and 13.4, and expect the same `Vector2d` as under the invariant culture. Negative values should be covered too.